The settings reader and the serial frame code use vague local and field names: a generic string, a number, a "key" that actually means a frame header byte, and zero flags named like setters. This makes the zero-offset logic hard to follow. Rename these for clarity without changing behaviour, so saved COM port and zero values load exactly as before.

In Read, every line first goes to base.Read. Then a local `str` holds the prefix being tested ("COM:", "ZeroValue0:", "ZeroValue1:"), and `num` receives the parsed float. A ZeroValue0 line returns early. An unparsable value leaves the zero unchanged. The names say nothing about their role, so I will call them `key` and `value`. The prefix is reassigned for each test and the TryParse-in-current-culture behaviour stays, so the control flow, the early return and the culture note are untouched. I keep a single reused local rather than one constant per prefix. That keeps the change a pure rename and easy to review.

The same confusion exists elsewhere. In the frame scanner, a bool named `key` means "this byte is a header byte (0xC0/0xE0 or 0xC1/0xE1)", so it becomes `header`. Package.set_zero0/1 reads like a method but is a one-shot request flag, so it becomes zeroRequested0/1. SetZero and the progress handler both need updating, and every other use of those Package flags probably does too, so I still need to search the project. A test should confirm that COM and both zero values load as before, and that a zero request is consumed on one frame only.